Several local variables in the PriraFen code have names that mislead the reader. A deserialized fractal is called `fractal1`, as if it were the designer-generated field. A single gradient color stop is called `posList`. A `BinaryReader` is called `bw`, and a `Dynamic` instance is called `js`. The `Integer` indexer's parameter is called `flag`. I want these renamed so each name says what the value actually is. Behavior must stay exactly the same. This is a readability cleanup only.

In the main form, the load handler deserializes an `AbstractFractal` into a local named `fractal1` and passes it to `fractalCollection1.AddFractal`. The display-update code uses the same name for the result of `GetFractal()`. That name looks like a sibling of designer fields such as `fractalCollection1` and `fractalDisplay1`, but it is only a plain local, so `fractal` is clearer. In the color picker handler, `posList` holds one `Controls.ColorPosition` taken from `gradientSelect.Inner.Selected`, not a list, so `position` fits better. That handler also writes the chosen color back with `position._color = cd.Color` inside the `Utility.ColorMap` call. The rename must keep that assignment as it is.

The related files get the same treatment. In `FromFile`, the `BinaryReader` named `bw` becomes `br`, which leaves `bw` meaning a writer as it does in the save routine. In the save routine, the `Dynamic` cast is named `js`, copied from the `JuliaSet` branch, and becomes `dyn`. The indexer parameter `flag` becomes `integer`, because it is an `Integer` enum value, not a flag. Every rename is scoped to a local or a parameter. I'm not renaming any fields or the designer-generated `fractalCollection1` and `fractalDisplay1`, because that would affect the designer file and possibly reflection. The new names must not shadow anything already in scope; the compiler will catch a clash with another local or parameter, but not a local hiding a field. There is no behavior to test beyond a clean build. The existing load, save and color-edit paths should work exactly as before.